The Big2 options panel's stand-up and pass requests fill their bet fields with shared `BetState` and `CardType` enum values. The panel should use the Big2 protocol's own bet-state and card-type values, so these messages match the current protocol types.

The stand-up and pass handlers in UIGame14Options each build a Big2Proto.CS_SUBS_SEND_BET and serialize it with JsonUtility. Stand-up sends `enTPBetState_WAIT` with `CT_INVALID`, and pass sends `enTPBetState_PASS` with `CT_SINGLE`. Both pull those values from the shared `BetState` and `CardType` enums. Other files are moving bet states off the old names: the chip code's ToJetType, PlayerBet and SyncBetJetton now take `enTPBetState`, and the root game casts to `enTPBetState` where it used to cast to `ja`. So the shared enum references here probably stop compiling, or at least no longer match what the message fields are typed as.

I will name `Big2Proto.enTPBetState` and `Big2Proto.enCTCardType` directly. The member names stay the same, so the serialized JSON should too, as long as the underlying numeric values match. I still need to check that. The stand-up path still sends a null cardList. A test should serialize both requests and compare the `betType` and `playCardType` integers with what was sent before.